The "unbounded" limits for RIO parameter blocks are hard-coded as 1E16-style literals in many constructors, spelled several ways (1e16, 1E+16, -1.0E+16). Since that value means "no practical limit", it should be defined once and used the same way everywhere.

Every RioParameterBlock that has no real range gets a max of ten to the sixteenth, and a min of minus that or 0, typed out by hand. In this file both the function TYPE enumeration and the PHASES enumeration use -1.0E+16 and 1.0E+16. The other parameter files spell the same number as 1e16, 1e+16, 1E16 or 1E+16. Real values such as IPRIM, ISEC, VLLPRIM and RADIUS use 0 as the lower bound and the same literal as the upper bound. The number is the same in every case, but nothing ties these copies together. Changing it, or just searching for it, means chasing every spelling.

I will add one shared value, Constants.RioInfinity, and use it as the bound, or its negation, wherever the bare literal appears now. Enumerations keep a symmetric range. Real values keep their lower bound of 0 and take the constant only as the upper bound. Ranges that are real limits, such as -360 to 360 for angles, stay as they are. The constant should probably equal 1E16, so existing limits and validation don't change. A test should check that a parameter block built with the constant reports the same min and max as it did before. Any comments that still quote 1E16 as a limit need a look.